The charting highlight code gets its default highlight colour by calling `ToColorRD(DefaultColors.rbipu)` through a type named `tawak`. That name is unclear and appears in many charting files, some written with a `global::` prefix and some without. All highlight paths should resolve the conversion through the `InternalExtensions` type in the common library, so the dependency is explicit and consistent. Highlight colours must not change.

In this file, when a bar series is highlighted, every fill in `rbncd.rbkzy` gets its main colour, gradient colour and bitmap tint recomputed. Each one blends the saved original with the default highlight colour at 50.0 through `rbhbi`. The gradient fill type is also restored from `gradientFillTypeOriginal`. The highlight colour comes from `tawak.ToColorRD(DefaultColors.rbipu)`. I want that call to go to `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` with a fully qualified name. A `using` directive could also introduce a name that resolves differently, which full qualification avoids. It also matches how the other charting files are being written.

The change is purely a call-target change. The arguments, the 50.0 blend amount and the loop bounds stay as they are. I still need to confirm the new `ToColorRD` accepts the type of `DefaultColors.rbipu` and returns the same `ColorRD`. The other call sites need the same edit: annotations, constant lines, markers, line and Smith series. Then I'll search for any remaining `tawak.` references. A test should check that the blended fill, gradient and bitmap tint colours of a highlighted bar come out unchanged.